Many input controls across the forms still carry a history setting, so they keep and recall earlier entries. This form alone has account-code, account-name, cost-centre coding, fiscal-year and path boxes set to a persistent mode (ماندگار), and other fields set to the Persian "none" member (هیچکدام). Other forms use a scatter of other members for the same property. We want history recall off for every one of these controls, written the same way everywhere, so no field pre-fills from earlier sessions and the setting reads consistently across the project.

In this form's InitializeComponent, the FennotroControl text boxes and the masked fiscal-year box each get a HistoryType from CL.General.HistoyType. The ones tied to the "DaryaftOther…" keys use ماندگار, which means "persistent", so they remember what the user last typed. These include the purchase and sales account codes and names, the old and new code pairs, the cost-centre and account coding boxes, txtSal and txtMasir. The remaining boxes use هیچکدام, which means "none", and have a null HistoryString. These include the unique-number fields, the text-file import settings and the path boxes. The other forms in this change use yet more members for the same property: Path, String, AllowByMe, Most, General, Master, TextBox, MoshtariS, Column, NotSave and Date.

The goal is that none of these controls recall history, and that they all say so the same way. The plain choice is to set each one to HistoyType.None. That includes the fields already on هیچکدام. It probably behaves like None today, but it is a second spelling of the same intent, and keeping it would leave two ways to say "off". I will leave the HistoryString values alone. Whether a control set to None still reads or writes under its key needs a look in the control itself. I expect it ignores the key, but I want to confirm that before treating the strings as harmless.

I considered two other routes. One is to remove the HistoryType lines and rely on the control's default. I don't know that the default is None, and the designer would likely write the property back anyway. The other is to switch history off inside the control class. That would reach every form, including ones outside this change, and it would hide the setting from anyone reading a form. An explicit None on each control is verbose, but it is clear and local to each form.

Designer code is not the only place this is set. In two forms the assignment happens in the constructor after InitializeComponent: txtNameKalaNew with the "NameKala" key and txtNameHesabNew with "NameHesab". Those must change too, or they would override the designer value. The comment above the NameKala assignment still talks about master-level history. I need to check whether it still describes anything true once the type is None. Combo and date controls such as cmbMah, dateView and txtDate use the same enum, so they belong to the same sweep. When I'm done, I'll search the whole solution for any remaining HistoyType member other than None, so nothing is missed.

On edge cases: txtSal is disabled and has a "####" mask. It should still show the fiscal year from code rather than from history, so I need to confirm that something else fills it. The import path boxes, txtMasir among them, will no longer offer the last path the user chose. Users will notice that, and it is the intended result. Values already stored under the old keys stay wherever they are saved. They simply should stop being read.

A test should open each affected form with stored history present and check that no field is pre-filled or offers suggestions from it. It should also check that every form still loads in the designer and at run time without errors about enum members. A simple source check that no HistoyType member other than None is assigned anywhere would keep this from creeping back in.